When there is no setup.cfg, for example on a fresh install, choosing the storage location in the control centre fails. Opening the file throws before the folder browser appears, so the user never gets to pick a root. The dialog should still open and let them set the location.

Right now the storage-location handler builds a StreamReader on "setup.cfg" straight away inside the try. It reads each line, takes the value of any "root=" line with more than five characters as storageLocation.SelectedPath, and keeps every non-root line in lines. If the file does not exist, the constructor throws. Control then jumps past storageLocation.ShowDialog() and past the restore of the current directory, so the dialog never opens.

My fix is to check File.Exists("setup.cfg") first and read only when it returns true. The close goes inside that block too. When the file is missing, SelectedPath keeps currentPath, lines stays empty, and the dialog opens as normal. I want an explicit check instead of catching FileNotFoundException, because the try also covers the dialog and whatever writes the file afterwards, and a catch there could hide other failures. The write-back code after the dialog still needs a look to confirm it creates setup.cfg when it does not exist. A test should run with no setup.cfg and check that the dialog appears, starts at the current path, and leaves a file holding the chosen root.